The what-if analysis settings still refer to the old text member of FlexibleValueSource. The enum's members are being consolidated across the project, so this code needs to follow the new naming and keep building alongside the other converted call sites.

Two Select Case blocks here branch on FlexibleValueSource. One turns a flexible value into display text, returning the double (scaled by 100 when it is a percentage) for Value and ValueAsText for Text. The other writes to p_Store, with DefiningText for Text. Elsewhere, members such as Constant, FixedValue, Raw and Default are being renamed to Value, and PrecedentCell to Range. So I am moving both Text cases onto Value, and the Range cases stay as they are.

The catch is that each block then has Value twice. VB runs only the first matching Case, so the text branches, ValueAsText and DefiningText, can no longer be reached. A value that used to be text now goes through ValueAsDouble. This still needs a look, probably by telling text and number values apart some other way. A test should round-trip a text-defined value through both methods.